The push-availability check in the app settings compares the device API level against a bare literal 16, so the minimum Android API level for push is buried in a property getter. When that threshold changes, someone has to find it by hand, and it can drift from the rest of the app configuration. The threshold should come from the shared app configuration, so there is one place to change it. While in this file, a few local variable names are unclear (a version parse result, a bundle identifier builder, a needless temporary) and should read clearly. Behavior must otherwise stay the same.

Right now the push-enabled getter returns true only when `SysUtilsProxy.isTV` is false and `SysUtilsProxy.apiLevel >= 16`. It is evaluated on every read. The 16 is a magic number with only the comment to explain it, and the minimum API level for push belongs with the other application-wide constants, not inside a getter. I'll reference `AppConfig.minApiLevelToPush` instead. That constant is probably already defined on `AppConfig`, since this file is the only one I'm touching, but I still need to check that it exists and equals 16. If it has a different value, the gate moves, and I should do that deliberately and not by accident. The comparison stays `>=`, so a device at exactly the threshold still gets push.

I could have added a serialized inspector field in this settings asset, since other properties here carry `InspectorHeader` attributes. But that would put a platform capability limit into per-asset data that can be edited and get out of sync between assets. A compile-time config value fits a hard API floor better.

The other edits are readability only. In the version parsing block, `ver_r` sits next to the input string `ver`, which is confusing, so I'll call it `parsed`. The logic stays the same: major falls back to 1 when negative, and minor, build and revision fall back to 0. The surrounding try/catch still swallows parse failures. In `bundleIdentifier`, the local `shortBml` is reused to hold the full identifier, so `bundleId` says what it is. The result is still prefix.short, or prefix.* when the short id is null or empty. In the split-binary getter, the temporary `v` adds nothing, so I'll return the `SafeGet` result directly. The lazy initialization with a default of false for every enum key stays.

For tests, the push property should be pinned at the boundary. A non-TV device at the configured minimum level gets true, one level below gets false, and a TV gets false at any level. `bundleIdentifier` should be checked with empty, null and normal short ids. The version parsing should be checked with a two-part string, so build and revision come out as 0.